Report binding objects for calculation data linked to a cumul throw a null reference exception when nothing is linked. LabelCumul fails when no accumulator is linked, and Code fails when the association is bound but its Cumul is null. Both should return an empty string instead, so that reports render instead of crashing.

Today LabelCumul reads Cumul.SingleItem.Label with no check at all, so an empty link means dereferencing null. Code checks AssociationCalculDonneeCumulInstance against null and returns "" in that case. Otherwise it goes straight to .Cumul.Code, so a bound association with a null Cumul still throws. The two getters are inconsistent, and a report binding either one can fail when a row has no accumulator.

I'll use null-conditional access with a ?? "" fallback on each step: SingleItem?.Label, and AssociationCalculDonneeCumulInstance?.Cumul?.Code. That covers the association being unbound and the Cumul being null, without nesting ternaries. I assume SingleItem returns null on an empty link rather than throwing; that still needs a check. The sibling binding objects for variable cumuls, variables and rubriques have the same pattern and should get the same treatment. Tests should assert an empty string for an unlinked accumulator, for a null association, and for an association with a null Cumul. They should also check that the real label and code come through when everything is set.